In UserData, the loops in IsEquipped and in the outfit lookup both use the loop variable name "ua". The name says nothing about what is being iterated, weapon names in one case and outfit UIDs in the other, so readers have to work it out. Rename the variables so each says what it holds, with no change in behaviour.

IsEquipped walks the equipped collection and returns true when an entry equals the weapon string passed in. The outfit method builds a prefix from the integer value of type plus a colon. It walks outfitEquipped, and for each entry starting with that prefix it adds the result of Utils.ExtractNameFromOutfitUID to retVal. Both loops call their variable "ua", which is unclear, and the two loops hold different things. The first holds plain weapon names. The second holds outfit UIDs that still need the name pulled out.

I'll call them "name" and "uid" so each loop says what it handles. The loop variables are local to their foreach, so nothing else in the project refers to them and no other file has to change. The comparison, the prefix check and the extraction call all stay exactly as they are, so there is no new behaviour to test. The existing tests for IsEquipped and the outfit lookup, if there are any, should still pass as they do now.